When I mark a light or a vehicle, the box I just drew does not take the colour for its kind. Instead the whole selection layer changes its look. Each drawn box should show its own kind's colour, and the layer behind it should stay as it was, so marks can be told apart at a glance.

When a light is marked, the code picks a sprite from boxs[boxcolor] if activeD.value is 0, or from boxs_a otherwise. It writes that sprite onto the Image of selection_boxs. The vehicle branch does the same with boxs[5]. selection_boxs is the parent container that the marks get parented to, not the rubber band the user drew. So the container's sprite changes on every mark, and the drawn box keeps whatever sprite it had. The comment just below says the drawn rubber band is cloned and renamed "L<n>". The colour therefore has to sit on `image`, which is probably that rubber band, before the clone is made. Then the clone carries it.

I am changing only the target of those three assignments. The choice of sprite stays as it is. For vehicles, the square comes from Instantiate(selectSquareImage), so I still need to check which object the user actually sees coloured. A test should mark a light with activeD.value at 0 and again at a non-zero value. It should check that "L<n>" has the expected sprite and that selection_boxs's sprite has not changed.